The owner-management form, and several sibling forms that fill the same combo boxes and show the same messages, are full of local variables that capture return values and are never read. These include the results of MessageBox.Show, the indexes returned by Items.Add, the flags from DoSQL, TryParse and Focus. The result is a steady stream of unused-value warnings, and it hides which return values actually matter. I want these pointless captures gone across the affected forms, with every dialog, list entry, database update and generated owner code behaving exactly as it does now.

Right now the form stores almost every call's return value in a local that nothing reads. LoadLoaiGiayTo fills cboLoaiGiayTo1, cboLoaiGiayTo2 and cboLoaiGiayToTC and keeps indexes like indexCccd and indexGpdt. The CH/CS/CT loader and the cboLoaiDonDK loader do the same. The save, copy, delete and search paths assign MessageBox.Show to `DialogResult result`, assign DoSQL to `done` or `deleted`, and assign TryParse to `parsed`. btnThemMoi_Click even keeps `bool focused` from txtHoCSD.Focus(). None of these locals is read again, so they only produce analyzer noise. They also suggest the code checks something it doesn't check.

The inconsistency shows this is accidental rather than deliberate. Within LoadLoaiGiayTo, "CMSQQĐND" and "GPKD" are added as plain statements while their neighbours are captured. In cboLoaiGiayTo2, "CCCD", "HK" and "GTK" are bare while the rest are captured. The sibling forms follow the same pattern with names like intIndex, intred and `_e`/`_f`. So I strip the captures and leave each call as an expression statement. I considered C# discards (`_ = ...`) as a way to mark the values as intentionally ignored. For MessageBox.Show, Items.Add and Focus, though, ignoring the result is the normal idiom, and a discard on every line would be noise of its own. Plain statements read cleaner and match the lines that are already written that way.

The behaviour has to stay identical, and a few places need care for that. Item order in every combo box must stay the same. Elsewhere, selection depends on position: one sibling form's comment says the cboLoaiDonDK IDs "0" to "3" follow insertion order so each index equals its ID. I only drop the assignment and never reorder or merge Add calls. For the next owner code, nextId starts at 0 and TryParse writes into it either way. If GetMaxMaCSD returns something unparsable, nextId stays 0 and becomes 1, exactly as now. The int version here and the long/Int64 versions in btnThemMoi_Click and the sibling form keep their types, so their parse ranges don't change. Dropping the bool from Focus() doesn't change where the caret goes.

I'm deliberately not turning any ignored result into a check here. Whether the DoSQL flag in the registration update or the delete branch should gate the following message is a separate behavioural question. It deserves its own change, not one hidden inside a warning cleanup. In the delete branch the success message still assigns `DialogResult result`. I leave that line alone and mark it as needing a separate look, because I haven't confirmed whether anything later in that block reads it.

The same cleanup applies to the other forms that mirror this one. One builds the same identity-document and registration-type combos in LoadData, LoadDataLoaiDoiTuong and LoadDataCapMoi. One handles validation messages, the trash-bin guard, the delete and the FrmChuaDangKy ShowDialog call. The parcel form discards DoSQL results when moving a parcel to the trash bin or deleting it. Further files change as well, and I'll apply the same rule there: remove captured-but-unread return values and change nothing else.

These are WinForms handlers, so automated coverage is thin, and anything I add should pin down the invariants. After loading, each combo box should hold the same items in the same order. cboLoaiDonDK's ValueMember and DisplayMember should still be "ID" and "Name". The generated owner code should be the parsed maximum plus one, or 1 when parsing fails. Each add, copy and delete path should still show its existing message text. A clean build with the unused-value warnings gone for these forms is the other check.